In the IP address entry control, the promise is that any octet box left empty becomes "0" when focus leaves it, so the published address always has four numbers. The lost-focus handler that does this is named for the first octet only. That makes it unclear, and probably inconsistent, whether the other three boxes get the same treatment. All four boxes should share one clearly general fill-with-zero behaviour. The keyboard navigation code, with its repeated casts of the sender, should also be easier to read.

The key handler moves focus between the four octet boxes. It jumps right on Decimal or OemPeriod, or when a box holds three characters, the caret is at the end, and the box is not txtOctet4. It also jumps right on Right at the end of a box, and left on Left at caret 0 unless the box is txtOctet1. Every one of these checks casts sender to TextBox again, sometimes four times in one condition. The lost-focus handler sets an empty or whitespace box to "0", but it is called TextOctet1_LostFocus. Its body never looks at which box raised the event, so it already works for any octet. Only the name ties it to the first one.

I'm renaming it to TextOctet_LostFocus so the name matches what it does. I'm keeping one handler rather than writing four per-box copies. Renaming breaks the event wiring in the markup, so every place that references TextOctet1_LostFocus has to change. I'll also wire all four boxes to it, which probably means they aren't all wired today. In the key handler I'm replacing the repeated casts with a txtBox local. I need to make sure it is declared once near the top as the cast sender, before its first use. The navigation conditions themselves stay exactly the same.

A test should check several things. Clearing any of the four boxes and tabbing away leaves "0". A box containing only spaces also becomes "0". Non-empty values are left alone. The three-character auto-advance still stops at txtOctet4, and the Left jump still does not fire from txtOctet1.